In Level 2-2 the checkpoint's camping thug can shrug off a blow. If the player punches him just as his charge sets off its dash, the hit registers, but he does not stay in his Hit reaction. He goes straight back into the dash, which makes the fight feel wrong and unlike the player, whose dash does not cut a hit short this way. A blow landed at that moment should put him in Hit. He should then fight on and be beaten at his post, and the level should carry on to Level 2-3.

In the enemy clip table, the dash transition into DashForward is allowed from Act and also from Hit, LayDown and GrabHold, with "Dash=1" as its only condition. A charge that turns into a dash sets Dash to 1. If a punch lands on that same beat, the animator enters Hit, but Dash is still 1, so the Hit → DashForward transition can fire at once. The hit reaction is lost: he is hited, yet the animation has dashed away.

I could remove Hit from that transition's source states, but I suspect the dash out of a hit is wanted once the hit is over. That is how the player's works, so I would rather keep it. Resetting Dash in the enemy's code when a hit lands would also work, but that spreads the fix into gameplay code for what is a transition rule. Instead I add "!Hited" to the Dash=1 transition. A dash can then leave Hit only once the hit state has ended, and that matches the player. The Dash=-1 transition, which only starts from Act, can stay as it is.

The existing CampingThugHoldsHisPostUntilBeaten test only walks on until the thug's life is zero, so it never lands a punch at that moment. I'll first keep the check that he holds his post. Then the player walks toward a spot just short of the post, and the punch goes on the 26th consecutive frame the thug's state is "Charge". The loop is bounded at 600 steps and ends once thug.hited holds with the Dash parameter at 1. After two more frames the test asserts the state is "Hit". It then walks on until the scene is Level 2-3 and asserts both his zero life and the scene change, so the level is not left stuck.